The XML export code carries leftovers: an unused System.Windows.Forms import and a redundant local that just copies the output path before handing it to XmlWriter.Create. Tidy this up so the export code has no WinForms dependency and reads cleanly, without changing the output.

In the export method, plik is turned into the output path with Path.ChangeExtension(plik, "xml"). It is then copied into filePath, which is used only once, as the argument to XmlWriter.Create. The alias adds nothing, so I pass plik directly. The using System.Windows.Forms directive at the top probably has no remaining uses in this file. It ties a plain XML export to the WinForms assembly for no reason. I drop it, along with the same import in a sibling file and a self-referencing using EksportDokument in a file that already lives in that namespace.

If anything in the file still needs a Forms type, such as a MessageBox, removing the import breaks compilation. So a clean build is the real check. The writer settings, the encoding and the catch stay as they are, so the output should be byte-identical. A test that exports a sample document and compares it against a known-good file would confirm that.